Across the sync services, local variables that hold deserialized API responses have misleading or misspelled names. In the return-to-supplier conflict check, the server's copy of the document is called "requestsRoot", even though it is neither a request nor a root object. Similar problems appear elsewhere: "servergData", "item" used for a list of employees, "products" used for product scores, and a capitalised local "MoneyOperations". Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

In the return-to-supplier check, the code deserializes the 400 response body into a DocumentReturnToSupplier and stores it in "requestsRoot". It then checks IsSigned on it and builds a list of equality comparisons against the local document: the GUID, the inbound delivery order number, the return order number, the document number, the date, the item count and total sales. The name suggests a wrapper around a request, which makes the comparisons harder to read. The inbound delivery service does the same job with "updateDocument". I'm renaming both to "documentFromApi" so the parallel checks read the same way and it is clear which side is the server's copy. The other names I'm fixing are the typo "servergData" and the inaccurate "item", "products", "customer" and "MoneyOperations".

This is a rename, apart from inlining the rowVersion local in the Product_Score max-row-version query. The IsSigned condition keeps its current form in each file. The return-to-supplier version dereferences without a null check, and the inbound version uses "?.", so I'm not touching either. The set of compared fields and the pass rule, that no comparison is false, also stay the same. Because the variables are locals, nothing outside each method changes. I still need to check every reference in each method so no old name is left behind. Existing sync tests for the conflict path should pass unchanged. No new test is needed beyond confirming that everything builds.